The garage part of level 1's main menu picks up whatever scrolling menu panel it finds under the GUI root, or makes its own under the garage units, and also adds the audio fade to the GUI camera. Now that the story map has to open from the same menu, everything must share one menu panel. Otherwise the Garage button, the Story and Survival arrows and the garage's Back arrow could end up tied to a different panel from the one that actually scrolls. The garage should attach to, scroll and return to that single shared panel.

Right now the garage builder finds the menu itself. It calls GetComponentInChildren for a ScrollTextUi under root, and if there is none it creates a "MenuPanel" with a ScrollTextUi under the "GarageUnits" object, at a small offset in garage units. It also adds an audioFade with fadeTime 1 to the GUI camera unless one is already there. The resulting `menu` then feeds GarageObject.mainMenu and GarageButton.mainMenu. It is also the parent passed to GarageKeep for the Garage button and both arrows, and the third target of the close arrow's "ScrollDown".

That find-or-create logic depends on the order in which parts run. If the garage part runs before whatever else builds the menu panel, it makes its own panel under the garage units. Any later part then either builds a second panel or picks up this one in an unexpected place. With the Story arrow now leading to a story map, with a Play button and level objects, the menu panel is no longer the garage's private business. Several parts have to agree on the one instance that scrolls away and comes back. Otherwise the Back arrow scrolls a panel nobody sees, and the buttons kept under `menu.transform` move with the wrong object.

So I want the garage part to stop owning the panel and use the shared `mainMenu` that the MainMenu partial class already has. I'll replace every use of the local `menu` with it. I'll also drop the audioFade setup from here, because it belongs with whoever builds the panel and camera, not with the garage. I still need to confirm that `mainMenu` is assigned before this builder runs, and that the audioFade is still added somewhere. If it isn't, the fade silently disappears. The alternative of keeping the GetComponentInChildren lookup and just making sure the other part runs first would leave the fallback creation in place as a trap, so I won't do that.

The rest stays as it is. GarageUnits still scales the units object, the GarageObject still starts at -0.35 under it, and the close arrow is still placed 0.35 garage units down and kept under the garage. Its calls stay "ScrollDown", "DeactivateGarage", "ScrollDown" with values 0.35, 0 and 0. The arrows still call "SetGameMode" then "DoButton", with mode 0 for Story and 1 for Survival. I'll also fix the header comment. It no longer needs to describe the 0.7 "menu gone" unit, since the garage no longer places the panel, and it should say the buttons sit on the menu panel.

One edge case is a null `mainMenu`. The old code could never pass null, because it created a panel as a fallback. The new code would throw at `mainMenu.transform` instead. I'd rather it fail loudly than quietly build a second panel, but I should check the call order in the level 1 setup.

Tests should cover the full flow through the shared panel. Tapping StoryArrow and then the buy/ride button should set GameMode to 1, show the StoryPlayButton with "Play" and the first level object, and not load level 2 when a level object is tapped. Tapping Play should load level 2 and write CurrentLevel. Another test should set CurrentMaxLevel and AwardsEarned for the bike model and then check the map's materials. It should expect passed and locked levels, earned and unearned stars, and the first level showing no star.